In the weapon-firing script, the boolean field named `time` is what actually stops the bullet gun and the rocket launcher from firing until their cooldown ends. The name reads like a timestamp or duration, so anyone reading the fire checks or the cooldown coroutines has to work out what it means. Give it a name that says it means "ready to fire", with no change in behavior.

The private bool `time` starts true. It is part of the condition on both fire branches in the update logic: the rocket branch, which needs `rocket` set, and the normal branch, which needs `!rocket`. Each branch sets the flag to false, fires, and starts a coroutine. `firetimer` waits 0.2 s and `firerockettimer` waits 0.4 s, and both then set the flag back to true. So the field is a "may fire now" latch shared by both weapons. The name `time` hides that, and it reads as if it could be a float or a clock value. I'll rename it to `canFire`. Its meaning fits that name exactly, and the comment over the rocket check can then say so in plain words.

This is a pure rename. The field is private, so no other script can reference it and nothing outside this class needs to change. I need to replace all seven uses: the declaration, both conditions, both resets to false, and both coroutine resets to true. Missing any one of them leaves a compile error or a stale reference. Nothing should behave differently. A quick play check should confirm the gun still fires about every 0.2 s and the rocket about every 0.4 s, and that neither weapon can fire while the other's cooldown is running.